The seat and played-card display code for the DDZ table passes table states and local event IDs around as raw ints and casts them back and forth everywhere: state switches, the seat's current-state checks, the state-update entry point and event registration. The card-layout maths also carries float casts that do nothing. This makes the state handling hard to read and easy to get wrong, because any int is accepted where a TableState is meant. I want these places to work with the enum types directly and to drop the redundant casts. Visible behaviour and card animation timing must not change.

Right now this seat view keeps its state as an int. Every comparison and switch label is written as `(int)TableState.X`. That covers the initial `UpdateState((int)TableState.None)`, the switch on `tseat.state`, the inner `tableState == (int)TableState.Playing` check, the `curStat != (int)TableState.Playing && !islast` guard before showing cards, and the `curStat == (int)TableState.None` check after the 1.068 s knock wait. Event registration does the same with `(int)LocalEventType.DecorationChange`. The casts exist only because the surrounding fields and parameters are typed as int, so nothing stops someone passing an unrelated number in as a state.

I want the states to be typed as `TableState` end to end. C# will not let an enum constant serve as a case label when the switch is on an int unless you cast it, so removing the casts only works if `curStat`, the `state` parameter, `tseat.state` and `tableState` are all `TableState`. `EventCenter.Register`/`Unregister` must also accept the enum, either through a generic or through an overload. Those declarations probably live partly outside this file, so I have to check them and update them together. The same cleanup runs in the sibling seat views, for example `EventDefine.UpdateMyDecoration` registration and the `TableVoiceHelper.ChuPai` call that currently casts `outCardType` and `outBombType`. Any other caller that still passes an int will stop compiling, and I want that, because it shows me every place that needs fixing.

I could leave the int storage as it is and just wrap the comparisons in helpers. That keeps the weak typing and adds indirection. Changing the types is simpler, and the compiler does the checking.

The float casts in the card-fly animation are a separate but related cleanup. `(float)(showNum - 1 - index % showNum) * 43.8f` and `(float)(index / showNum) * 46.5f` cast an int expression that is about to be multiplied by a float literal anyway, so C# would promote it either way. What matters is that the integer division `index / showNum` still happens first. In the cast form the parentheses force that. In the bare form `index / showNum * 46.5f`, left-to-right evaluation of same-precedence operators gives the same grouping, so row numbers stay whole: index 0–8 is row 0, index 9 starts row 1. The same holds for the `SetDelay(index / showNum * 0.33f)` calls and the `time` expression. I must not write anything like `index * 46.5f / showNum`, which would turn the row step into a fractional offset.

Edge cases to keep an eye on. The `None` and `Waiting` case labels still share one body, and so do the grouped hides. The `islast` bypass must still let the end-of-hand reveal through while the seat is not Playing. The coroutine's early exit on `None` must still drop the pass sign. If any serialized data or network message fills `tseat.state` from an int, its conversion point needs an explicit cast to `TableState`, so I'll check how that value is assigned.

For tests, I'd pin down that `UpdateState` with each of None, WaitingNext, MatchEnd and MatchStart sets `paishuObj`, `jingshidengObj` and `renshuTextGo` active or inactive exactly as before. Restoring a seat in Playing should rebuild cards only when the table state is also Playing, and showing cards should be ignored when the seat is not Playing unless `islast` is set. For layout, checking the computed offsets and delays for indices 0, 8, 9 and a second-row card confirms the row and column arithmetic, including the 0.33 s per-row delay, is unchanged.